Releasing the type description handed to LabVIEW still treats every string and the enum block as a 32-bit unsigned number. The native type record now holds real pointers, so the old code neither matches that layout nor holds a full pointer on 64-bit. Each string and the enum table should be freed through the pointer it was allocated with, and each field cleared to null. Separately, an object identifier should be constructible directly from the integer refnum LabVIEW hands back, not only from a pointer.

Today the routine that tears down a type description copies busName, busNS, langType, langNS, asmName, asmVersion and enumPtr into uint locals. It checks each against 0, passes it to FreeUnicodeString or FreeLVEnumInfo, and writes 0 back into the record. The LVTypeInfo struct declares those fields as ushort* and LVEnumInfo*, which is what FillTypeInfo fills with ToUnicodeString results and a Calloc'd enum block. Holding them as uint no longer type-checks against that struct, and on a 64-bit process it would lose the upper half of the address.

I keep the same shape: snapshot each field, free it if set, clear it. The only changes are that the locals become ushort* and LVEnumInfo*, the comparisons are against null, and the fields are cleared to null. Casting to IntPtr or a wider integer would also hold the address. But FillTypeInfo and FreeLVEnumInfo already work in typed pointers, so matching them avoids casts at every call. The free helpers' parameter types still need a look so that FreeUnicodeString accepts a ushort*. Clearing each field after freeing keeps a second call on the same record from freeing anything twice. A record that has no enum (enumPtr null) or missing strings is skipped field by field.

ObjectId currently wraps an IntPtr. Callers holding the int cookie from LabVIEW need a direct constructor, new IntPtr(reference), which pairs with the existing ToNative. A test should fill a record for an enum type and then free it, checking that every pointer field ends up null. It should also free a record a second time and check nothing goes wrong. Finally, ObjectId built from an int should return that same int from ToNative.